The monsterInfos and arthurInfos lists on this message carry no protobuf member tags. They are probably dropped on serialization and stay empty after deserialization. Both lists need to go over the wire under stable field numbers, so that client and server agree on their contents.

Right now the class declares two readonly lists, _monsterInfos and _arthurInfos. Each is exposed through a getter-only property, and neither property has a ProtoMember attribute. protobuf-net only serializes members that are tagged, so these lists probably never travel. The doc comment also says the two lists are matched to each other by index, which makes losing them worse. Other messages in this pass are getting the same fix, and lists there use the Default data format with no IsRequired.

I'll tag monsterInfos as field 2 and arthurInfos as field 3, matching the numbering the rest of the message seems to expect. Field 1 is probably already taken by an earlier member, but I still need to check that against the schema so the numbers don't collide. A getter-only list works because protobuf-net appends to the existing instance. A test should round-trip a message with entries in both lists and check the counts and index pairing.